The method that records license-count incidents and decides whether to send a report is hard to read because of poor local names. One variable, `maxNameLictenses`, is misspelled, and the elapsed time since the last report is held in a cryptic `tl`. Readable, correctly spelled names are wanted, in line with the naming used elsewhere in the plugin, with no change in behaviour.

The method parses a license key and a count from `tokens`, and the count sits in `maxNameLictenses`, a garbled form of "max named licenses". It then bumps `TimesExceeded` or adds a new `ApplicationLicenseUseInformation`, serializes, and computes `DateTime.UtcNow - _alci.LastSent` into `tl`. It returns false while `tl.Days < 1`, and later writes `tl.ToString()` into the "TimeSpan" data field. I am renaming `maxNameLictenses` to `maxNamedLicenses` and `tl` to `timeSinceLastSent`. The task-usage plugin is getting the same `timeSinceLastSent` name, so the two send-throttling blocks will read alike.

Both names are locals used only inside this method. `tl` appears in the `Days` check and again in the debug field, and both uses must change together or the method will not compile. I am keeping this purely a rename. The `UtcNow` clock, the `Days < 1` threshold, the "TimeSpan" key and the `LastSent` guard all stay as they are. Any difference from the sibling plugin's clock or guard is outside this pass. No test needs new assertions. A clean build and the existing behaviour, including the same payload fields, are enough to confirm nothing moved.